The `OnelineBlk` class in the OnelineDrawing code has misspelled public names: the `VisibiltyStates` property and the `SetVisiblity` method. Related identifiers elsewhere carry the same kind of typo, such as "Swithes" and "Senser". These make the API hard to search and easy to mistype. They should be spelled correctly everywhere, with no change in behaviour.

`OnelineBlk` exposes `VisibiltyStates`, a list of strings. It is initialised in the constructor and filled by an object initializer in the factory code lower down. It also has `SetVisiblity(Database, string)`, which opens a transaction to apply a visibility state. Nothing about their behaviour is wrong. The names are just misspelled, and the same slips appear nearby: `MoveSmartPortSwithes`, `AddConnectionBetweenSmartPortAndSwithes`, and an `olSenser` parameter. I'm renaming them in one pass rather than adding correctly spelled aliases. These are public members, but keeping the old names would only leave both spellings around.

Because it is a pure rename, every reference has to move with it. That includes the other object initializer that sets `VisibiltyStates` together with `IsSmartPort`, and the callers of a `SetVisiblity(db, blk, count)` overload. That overload probably lives in a base or helper class and needs renaming too. I'll search for each old spelling to confirm nothing is left, including any reflection or string-based uses. The check that matters is a clean build with unchanged behaviour: visibility states, port positions and extents should stay the same.